The shop menu script is full of noise that hides what it actually does. Every time the Buy button's image is switched between the "Available" and "Buy" textures, the field is cast to the type it already has. The unlock check also calls ToString on values that are already strings. This makes the script harder to read and review. Similar leftovers in other game scripts are being cleaned up at the same time. Remove the redundant conversions so the code says only what it needs to. Nothing the player sees or any saved data should change.

Today the menu script gets the Buy button's texture component once, when the menu starts up, with GameObject.Find("Buy").guiTexture, and stores it in Buy. After that, every place that changes the button's image writes (Buy as GUITexture).texture and loads either "Available" or "Buy" from Resources. That happens at start-up, in each of the bike, helmet, jersey, pack and trouser selection branches, and after a purchase finishes. In Checklocks, the loop over the first nine slots reads five unlock strings from PlayerPrefs and calls ToString on each before indexing into it.

Nothing here is broken, but both conversions add nothing. The value put into Buy is a guiTexture, and Buy is probably declared as GUITexture. The as-cast then just converts the field to its own type, and it hides that fact from anyone reading the code. PlayerPrefs.GetString already returns a string, so calling ToString on it only returns the same string again. The same habit shows up elsewhere in the project: float casts on Screen sizes that are already promoted, "as Texture2D" on a texture passed to GUI.DrawTexture, an AudioSource cast on the result of GetComponent<AudioSource>(), and ToString on values that string concatenation already turns into text. Those files are being tidied alongside this one.

I will write Buy.texture directly and drop the ToString calls. I will not add a helper for the repeated Resources.Load calls, and I will not cache the two textures. Either one would be a reasonable refactor, but it would change structure and go beyond a pure readability cleanup that is easy to review. The Resources.Load(...) as Texture2D conversions stay, because Load returns a plain Object and that cast is needed.

The one thing I must confirm first is how Buy is declared. If it were typed as Component or some other base class, the bare member access would not compile. The as-cast would then be doing real work, and I would change the declaration instead. With Buy typed as GUITexture, behaviour is the same in every case. A missing "Buy" object already fails when the component is fetched at start-up, not at the cast. In Checklocks the strings and the characters read from them are unchanged, so indexing works exactly as before, including when a stored string is short or empty. This cleanup does not touch that. In the other files, removing the float casts does not change any value: Screen.height / 12 is still integer division followed by widening, and the score sums still promote to float. I should still look at each one as I go.

Nothing else needs to change with this file, apart from the matching edits in the other scripts. Any other reader of Buy in this class should be checked for the same cast pattern so the file ends up consistent.

Testing is mostly about proving nothing changed. The project has to compile. In the menu, choosing an owned item in each of the five categories should show the "Available" texture and an empty cost. Choosing a locked item should show the "Buy" texture with the matching cost. After a purchase, the button should go back to "Available" and Checklocks should refresh the faded and opaque states the same way it did before.